Clicking the n-th object of a given name with the "name#n" argument form works differently from plain named clicks. The indexed click should go through the same host path as ordinary clicks, so both behave consistently and the script entry stays free of Unity scene-search and message-sending details.

Right now the handler splits the argument at the last '#'. If no valid integer follows, it calls Host.Click(arg). Otherwise it does the work itself: it finds all GameObjects with that name via FindObjectsOfType, takes the n-th (index n-1), requires an enabled Collider2D or Collider, sends OnMouseDown, OnMouseUp and OnMouseUpAsButton, advances a frame, and returns true. That duplicates click logic that probably also lives in Host. It also means indexed clicks skip whatever Host.Click does for plain names, such as waiting or other checks.

I'll move this into a Host.Click(name, n) overload and make the indexed branch a one-line delegation. The overload still needs to be written in the host. It should keep the 1-based indexing, return false for a missing object or a disabled or missing collider, and advance a frame. Tests should pin down that "Name#2" hits the second match, that an out-of-range index or a disabled collider returns false, and that a non-numeric suffix still falls back to a plain click.